When I start a feature and the box refuses because another PC is already presenting, I need the server to recover cleanly. It should return the "feature exists" error and go back to its idle status. It should hold no current feature and leave the feature object detached. A retry of the same feature with overwrite should then succeed and take over from the other PC. Today nothing guarantees this.

StartFeature probably moves FeatureStatus into a starting state and ties the feature to the server before the box answers. So if the box refuses, the rollback matters: status has to return to 5, CurrentFeature has to be null again, and the feature's m_nSSServer has to be cleared. If any of that is skipped, the server looks busy forever, or the same NSSScreenMirror cannot be started again. I'd rather pin the real round trip with the fake box than check a single field. That includes reusing the very same mirror instance on the retry, because that is the edge case a leftover m_nSSServer would break.

The test logs in and has "OtherPC" join. It enables conference control and starts a mirror on that joiner, waiting for its status to go 1 then 2 so the box really holds a running feature. A start with Overwrite false must return the negated kPMSError_PeerNotAccept_FeatureExist, with status 5, no current feature and a detached mirror. The same mirror with Overwrite true must then return 0. The other joiner must drop to 5, and the GUI must report "kFeatureTypeDesktopFlag 1002". If the rollback turns out incomplete, StartFeature's failure path still needs a look.